When the client is started from a working directory other than its own folder, the sales forms never pick up Client.Extensions.dll, even though it sits beside the application. Extension then stays null. The extension should be found whenever it is installed next to the application, whatever the current directory is.

Right now, Compose in LookupDialog calls File.Exists("Client.Extensions.dll"). That is a relative path, so it is resolved against the process's current directory. The current directory can differ from the install folder, for example through a shortcut's start-in setting or a file dialog that changes it. In those cases the check fails, no catalog is built, and Extension stays null. The load itself is Assembly.Load by full name, which probably probes the application base anyway. So the check and the load look in different places.

I will anchor the check to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I will not call Directory.SetCurrentDirectory at startup, because that would be fragile and would affect other code. The constructor comment also mentions the current directory, so it needs updating. The same Compose pattern exists in the other sales forms, and each needs the same fix. A test should start the app from a different working directory and check that Extension is non-null when the DLL is present, and null when it is absent.